When a server request times out a second time, it is dropped. Its callbacks are only told about the failure if the internet-connection flag happens to still be set. Otherwise nothing is notified, and callers can wait forever. Every dropped request should report an Unknown error to its callbacks, whatever the connection state.

In the timeout handling, a request whose tryCounter reaches 1 or more kicks off TestInternetConnection. When it reaches 2 or more it is dropped. Today the loop over reqArg.callbacks that passes TELRONEXServerError.Value.Unknown sits inside the m_HasInternetConnection check, together with the "internet problem" message box and the busy-screen close. If the connection test has already cleared that flag, the request is dropped silently and whoever registered a callback never hears back. That probably leaves UI or game state stuck waiting.

I want to keep the message box and the busy screen tied to the flag, since that user-facing behaviour is separate, and move only the callback loop outside it so it always runs on the drop path. Because the loop now runs in more cases, I'll skip null entries in callbacks rather than assume the list is clean. The comment above the block also needs updating to match. A test should drop a request with the flag cleared and assert that each non-null callback gets Unknown exactly once and no message box opens. It should also check the flag-set path still shows the message and invokes the callbacks.